Code that reaches the shared managers (the menu manager, game helper, top menu, game manager, achievement and asset managers) goes through singleton accessors whose names say nothing about what they return. One is the live instance and the other reports whether an instance exists, but a reader cannot tell that without opening the base classes. This makes the menu code, including the main menu, hard to read and review. I want both accessors to have clear, conventional names everywhere they are used, with no change in behaviour.

Right now the main menu reaches every manager through accessors whose names carry no meaning. There is `SingletonUnity<MenuUIManager>.Prop_0`, `SingletonDontDestoryUnity<GameManger>.Prop_0` and `Singleton<AchievementManager>.Prop_0`, and in `OnDestroy` there is a `SingletonUnity<MenuUIManager>.Boolean_0` guard. From usage, `Prop_0` returns the live singleton and `Boolean_0` tells whether one currently exists. The names themselves say neither, so every call site in the file is harder to read than it needs to be. That includes `CheckHelper`, `ClickPlayButton`, the bonus and tips dialogs, and the event wiring for `ExitState` and `EnterFourParmState`.

The fix is a straight rename. `Prop_0` becomes `Instance`, the name most Unity code uses for this accessor, and `Boolean_0` becomes `HasInstance`. I could add those as extra properties that forward to the old ones. That would leave two names for the same thing and invite new code to pick either one, so I'd rather have a single name. The three singleton base classes are generic, so renaming each declaration covers every closed type. The main menu, the weapon and mission menus, the game-end control and the other callers all need the same edit. I still need to check the base class files to confirm the renamed members keep their current getter logic.

I'm keeping the scope to these two accessors. The file has plenty of other unclear names, such as `int_5` on `UITopMenu`, `LevelManager_0`, `gameObject_0`, `GameManger.string_35` and the path's `Single_0`. Renaming those would touch different types and make the change much larger. Every logic path in this file should read the same after the edit. The truck tutorial shortcut in `ClickPlayButton`, the offline toast in `ClickBouns` and the helper-before-bonus ordering in the enable path should not change.

The one place where the meaning matters is `OnDestroy`. It checks the existence flag before touching the menu manager, then removes `ExitState` and `EnterState1` from the manager's delegates. That guard has to stay a pure existence check. During scene teardown the menu manager may already be gone. If the renamed `HasInstance` ended up routed through `Instance`, and that getter finds or creates an object, unsubscribing could touch a destroyed manager or create a new one. So the guard must map one-to-one onto the old flag. The subscribe side (`ExitState +=` and `EnterFourParmState +=`) and the unsubscribe side through `Delegate.Remove` should still pair up exactly.

There are other consumers to think about. Inspector or serialized references don't point at property names, so scenes and prefabs shouldn't care. Any reflection-based or string-based lookup of `Prop_0` would break silently, so I want to search the project for those literal strings as well as compile-time references. Scripts outside this set that still use the old names will fail to compile, which is useful here because the compiler lists every spot I missed.

For verification, the project has to build with no remaining references to `Prop_0` or `Boolean_0` on any singleton type. A behavioural check should confirm that opening and closing the main menu still subscribes and unsubscribes both handlers once each. Destroying the main menu after the menu manager is gone should not throw or create a new manager. A quick run through the main menu buttons (play with and without the truck tutorial, achievements, rate, more games, special offers, bonus) should show the same results as before.